The test project pins down several small helper types on their own: SecurityAmount and SecurityInt, how TrackingValue treats a blank value, and the read-only Slice window. It also pins down behaviour in other test files, such as billing, notification and clan-role checks. These isolated checks tie the suite to internal details rather than to what the game actually relies on. Please trim them so the suite covers only the behaviour we still intend to guarantee. Keep the TrackingValue ranking and JSON round-trip test.

Right now this file has four unit tests for helper types. The first checks SecurityAmount arithmetic (100 plus 50 minus 30 gives 120, with earned and spent tracked, and an empty default). It also checks that SecurityInt prints "120" while its hash code is not 120. The third checks that a whitespace TrackingValue has a null value, priority 0, and converts to a null JValue. The fourth checks that Slice.Subslice gives a window onto the array, that writes go through to the array, and that Add throws NotSupportedException. The second covers TrackingValue ranking and JSON. I want to keep only that second test, because it describes behaviour that callers depend on.

The same pruning is happening in other test files. The diamond purchase flow, the tracking-signature refusal, the notification and analytics assertions, and the clan-role matrix are all going. The creature-offer test narrows to a single offer's demo. The Adjust attribution check becomes a plain success status. So this is one consistent cut, not a fix to these tests. The likely reason is that the helpers or their exact semantics are changing, and I should check whether SecurityAmount, SecurityInt and Slice are still used anywhere.

There is no new behaviour to assert here. What I need to watch is that the remaining TrackingValue test still compiles and passes. I also need to confirm that nothing else in the project references the removed tests' helpers, such as SecurityAmount, SecurityInt and Slice. Finally, any using directives that only these tests needed should be left alone or cleaned up deliberately.